The generated protocol classes each carry their own private copy of message shapes that already exist as top-level messages. For example, PKS_ZC_UPDATE_TITLE nests a TitlesInfo type holding EquipIndex and Id, and the title-list message has its own near-identical nested type. Client code therefore cannot pass a title entry from one message to another without copying it field by field, and the duplicates can drift apart. Message fields should use the shared top-level message types, so that the same data has a single C# type across all messages.

Right now PKS_ZC_UPDATE_TITLE declares its Titles field, proto member 2 and required, as a nested class TitlesInfo. That class is a ProtoContract with two required TwosComplement ints, EquipIndex at tag 1 and Id at tag 2, plus the usual extension-object plumbing. The title-list message has the same structure under the name TitlesItem. Other messages follow the same pattern. Examples are the family accumulate-damage "myself" entry, the war buff entries, the reward items and the stranger list. The generator creates a fresh nested type for these embedded messages and does not refer to the top-level message that already describes it, though the accumulate-damage list's Infos field already uses PKS_ZC_FAMILY_ACCUMULATE_DAMAGE.

The fix is to type Titles as the shared PKS_ZC_TITLE_INFO and delete the nested Nested Types region. I could keep TitlesInfo and add conversion helpers, but that keeps the duplication the task is about, and the file is generated anyway, so the other affected message files should be regenerated the same way. Member 2 keeps its tag, its required flag and DataFormat.Default. The wire format stays the same as long as PKS_ZC_TITLE_INFO keeps EquipIndex at tag 1 and Id at tag 2 as required ints. I still need to confirm that in its definition.

Any caller that refers to PKS_ZC_UPDATE_TITLE.TitlesInfo by name will stop compiling. I will search for those references and switch them to the shared type. A test should round-trip a PKS_ZC_UPDATE_TITLE through protobuf-net and check that CoverId, EquipIndex and Id survive. It should also check that bytes produced by the old layout still deserialize.